GetLcfAgrupadorRegraFilialCounting returns a count without applying the query authorization that the neighbouring query method applies. A caller who would be refused the paged result can still get the record count. The count should go through the same authorization as the query. Otherwise list and count behave inconsistently for the same user.

Today GetLcfAgrupadorRegraFilialCounting carries only the Ignore attribute. It deserializes the search list and counts, with no authorization step. The method just above probably already has the LcfAgrupadorRegraFilialQueryCustomAuthorizationAutoAttribute plus an inline fallback. The attribute alone only takes effect when the call arrives as a service operation with a matching name. A direct in-process call, or one made inside another operation, would skip it.

So I am mirroring the existing pattern rather than inventing a new helper. I put the attribute on the method. If IsSecure is not already set, and either AuthorizationContext is null or ServiceContext.Operation is missing or its Name is not "GetLcfAgrupadorRegraFilialCounting", I build the attribute, call Authorize(this), throw a DomainException with the result's ErrorMessage unless it is Allowed, and then set IsSecure. The operation name has to be this method's name, not the one copied from above.

Tests should cover three cases. A denied context throws. An allowed one returns the count and sets IsSecure. When IsSecure is already true, the check is skipped.